When the number box next to a slider loses focus holding text that is not a number, such as an empty field, editing ends in an exception. The box should instead go back to showing the slider's current value, and no edit should be reported.

Right now `OnInputOnEditEnd` passes the raw string straight to `float.Parse`. Clearing the field or typing letters therefore throws when editing ends, and the method never reaches its rounding, clamping, `inputValue.Set` and `slider.Set` steps. The doc comment even says that non-numeric text throws. That is an easy thing to trip over in a UI field, and the field is left showing the bad text.

I'll switch to `float.TryParse`. On failure I call `SetInputFieldValue(slider.value)` so the box shows the slider's value again, and I return before anything reaches `OnEdit` or `OnEditEnd`. Clamping to a default or to the minimum would quietly invent a value the user never typed, so restoring the existing value is the better choice. The parse uses the current culture, as before, so comma decimals behave the same as they do now. The doc comment needs updating too.

Tests should cover three cases. An empty string and something like "abc" leave the slider unchanged, refill the field, and fire neither event. Valid input like "150" in a 0–100 range still rounds and clamps to 100.